Io elements on diagrams compare their display mode against two different enum names: `DisplayMode` in some controls and `ValueDisplayMode` in others. We want a single shared display-mode type across all io controls, so every control recognises the same states (icon, hidden, narrow and so on) and the code compiles against one definition.

This control guards two things on `DisplayMode != DisplayMode.Icon`. In the measure path, that check together with `GetParent<DiagramHost>()` decides whether to handle the value editor when the element is selected. In `ArrangeOverride`, it decides whether to arrange the value viewer. A sibling abstract control tests `ValueDisplayMode.Hidden` instead. With two names for one concept, a mode like Hidden or Icon means something only in the control that uses it. Writing `DisplayMode.Icon` also makes the property and the type read the same, which is unclear. A single `IoDisplayMode` enum in the Abstract namespace holds Normal, Value, Icon, Narrow, ParameterName, Detailed and Hidden. That covers every value the controls use today.

I only swap the type name in both comparisons. The conditions stay exactly as they are: Icon still suppresses the editor and the viewer here. I am not folding Icon and Hidden into one check, because that would change behaviour. The block io element and the diagram output controls (Normal, ParameterName, Detailed, Narrow) need the same rename. The `DisplayMode` property itself probably still declares the old type and needs retyping, along with any XAML or bindings that use the old enum. `GetParent` now comes from the Core.Models extensions, so the using directives need a check. A test should confirm that Icon mode still skips arranging the viewer and that other modes still arrange it.